The PatchClient scene in the player misbehaves when it is handed a bad .torrent. If the file cannot be added, it logs an error but then keeps polling as if a download were running. If no .torrent argument is given at all, it fails outright. A bad patch input should produce a clear message and a clean exit, with no bogus progress or "done" output. The existing player test should also cover this case so it does not regress.

Right now the test file launches Player.exe under mono with PatchClient, a torrent path and "-seconds 1". It reads stdout, asserts a zero exit code, and checks the size and "done: 100 %" lines plus the saved dht.nodes file, all inside one test method. In PatchClient, Awake calls First on the command-line args, so a missing .torrent throws. A failed AddTorrent only logs "Patch torrent could not be added" and leaves _done false, so Update keeps running. OnDestroy calls Shutdown on _torrentManager unconditionally. The fix is to fall back with FirstOrDefault and a usage error when no .torrent is given, to set _done when adding fails, and to null-guard the manager in Update and OnDestroy.

On the test side, I want to run the player twice, so I'm pulling the process launch, the exit-code check and the output capture into a static helper that takes a torrent path and returns stdout. I'm keeping it static because it doesn't depend on per-test state. The existing test stays as the first call, and the second call feeds a "bad.torrent" containing "not bencode". It should pin down three things: the process still exits 0, the "could not be added" message appears, and no "done" text leaks out. Reusing the one test keeps the temp folder setup shared rather than duplicating fixture work. The missing-argument path gets a log message but no test here.